The film's "push" beat has nothing to draw it: at that moment the picture should rush outward from the centre in the piece's own colour, underneath the red wash, so the transition reads as a burst instead of a flat cut.

The renderer already has per-piece painters such as PaintPartner, which return early until _t reaches p.At. It also has helpers for bursts and streaks: Burst, which draws lines via c.DrawLine, and StreaksFor. Nothing paints the push beat itself. I want one more painter in the same shape as PaintPartner. It does nothing before p.At. After that it ramps a factor k from 0 to 1 over 0.12 seconds, and k drives everything else. A burst from the centre (_cells / 2) grows up to 40 rays, lightened from the piece's first colour, with alpha k. Streaks in that colour scale with cell width (70 * _cells.X / 256 * k). Reusing the existing helpers keeps the push consistent with the other beats and avoids writing a separate particle routine.

Edge cases. At exactly p.At, k is 0, so there are zero rays and an invisible colour, which is fine. k is clamped with Mathf.Min, so counts never pass the cap. p.Color must have at least one entry. I still need to hook the painter into the piece dispatch and draw it before the red wash so it sits underneath. A test should check that nothing is drawn before At and that the ray count and alpha are full after 0.12 seconds.